The Live Score deployment tool (038) and the monitor wizard (026) refer to monitor subtypes by their own names. The subtype enumeration does not recognise those names, so monitors they deploy cannot be given a subtype. Both tools' names should resolve to the existing subtype values.

The subtype enumeration already maps many alternate names onto a small set of canonical values. For example, svbmAnalysisConfiguration and eSVBModelResults both resolve to swcRules, and SPC_SMON_VISUAL_SETUP resolves to swcADEMonitor. What it lacks are the names the 038 Live Score tool and the 026 monitor wizard use. So anything those tools write or pass in has no matching member to parse or compare against. The simplest consistent fix is to follow the existing pattern and add aliases pointing at the canonical members, rather than new distinct values. New values would then need handling in every switch or comparison. Aliases keep the underlying numbers unchanged, which matters for COM interop.

The mappings I intend are StandardMonitor and smstUnknown to swcSVBMonitorSubType_None, FormulaMonitor and smstMiningQC to swcRapidDeployment, VariableImportanceMonitor to swcADEMonitor, smsbDMRMQC to swcDataMinerRecipe, and smsbMSPCQC to swcMSPC. One edge case is that Enum.ToString on an aliased value may return any of the names that share it. Code that round-trips names probably needs checking. A test should parse each tool's name and assert the canonical value it resolves to.